The leaderboard's medal setup forces the medal onto layer 19 using a bare number. That hides the intent, which is to render on the cutscene layer, and it breaks silently if layer numbering changes. The call should name the cutscene layer explicitly instead.

Right now, when the last-week's-rank response arrives, the medal prefab is attached under CutsceneManager's m_SubCutsceneCameraGameObject. The comment says it is then "moved to that layer so it renders there." The call that does the moving is Generic.ForceLayer(_medalPrefab, 19). Nothing nearby explains that 19 means the cutscene layer. A reader has to take that on trust, and a renumbered layer would leave the medal invisible under the sub-camera with no error.

The project already has an eGameLayer enum with a Cutscenes member. Passing eGameLayer.Cutscenes states the intent directly. It is better than adding a local constant or calling LayerMask.NameToLayer with a string, which would repeat a definition that already exists. I still need to check two things. First, whether ForceLayer has an overload that takes eGameLayer or converts it implicitly. Second, that Cutscenes really does map to 19, so rendering stays exactly the same. A quick check should confirm that the medal's hierarchy ends up on the same layer index as before.